Identifiers such as the "none" road profile and the "start", "finish" and "checkpoint" object types are typed as bare strings in several places: the content catalog, track validation, knot defaults and the default track builder. A typo in any one copy goes unnoticed and breaks the match silently. Each identifier should be defined once and referenced everywhere, with no change in behaviour.

Right now the catalog registers the profile "none" and the object types "start", "finish" and "checkpoint" by string literal. The validator separately compares knot.Profile against "none", obj.Type against "checkpoint", and checks unique counts for "start" and "finish". KnotData defaults its Profile to "none", and the default track builder writes "start" and "finish". Each of these has to match the catalog exactly. A misspelling anywhere would compile fine and simply stop the check from matching.

I'm putting the ids that code branches on into one shared TrackIds set of constants and pointing the catalog and the other sites at it. Only those four ids go into TrackIds, though the format version 2, the sample rate 30 and the knot position 240 are also replaced with named constants. The other profiles and "boost_pad" stay literal because nothing elsewhere depends on them. The string values don't change, so saved tracks and their JSON keep loading as before. A test should check that the catalog contains TrackIds.ProfileNone and the three object types, with start and finish marked unique and checkpoint not. It should also check that a default track still validates without errors.